COM release for SAP DI/UI objects is repeated as an IsComObject check plus ReleaseComObject call in many places, including the company login failure path in SboCompanyFactory. We want one shared, consistent way to release these objects, so the cleanup is uniform and easier to maintain.

In SboCompanyFactory, when companySapLoggin.Connect() returns nonzero, the code reads the last message through ObterUltimaMensagem, then checks Marshal.IsComObject and calls Marshal.ReleaseComObject before throwing. The same two-step idiom appears in repositories, migration helpers and the UI company connector. Each copy can drift; for example, one spot also checks for null and another does not. So I route all of them through a single ReleaseCom extension in ContractOne.Domain.Sbo.SboExtentions. I import it with using static so call sites read as companySapLoggin.ReleaseCom(). I also drop the System.Runtime.InteropServices import here, since nothing else in this file seems to use Marshal.

The message still has to be captured before the release, and the exception is still thrown afterwards, so the order stays the same. The helper should probably accept null and non-COM objects without throwing. A userField call site used to null-check and now does not, so that matters. Tests should pin down that the helper is a no-op for null and for plain objects, and that the login failure still throws with the SAP message.